Equals on the JSON-text wrapper models (SddcSpec and similar) ignores letter case, but GetHashCode is case-sensitive. Wrappers that Equals calls equal can hash differently, and values such as credentials that differ only in case compare equal. Equality should be exact text equality, consistent with the hash.

Today Equals(SddcSpec input) compares the stored _jsonString with input.ToJson() using OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: two wrappers can be equal while their hashes differ, so dictionaries and sets can treat them as separate keys. Ignoring case also makes JSON whose values differ only in case count as equal, and that is wrong for data like usernames and passwords.

I could make the hash case-insensitive instead. But equality is already defined as exact text, sensitive to spacing and key order, so folding case makes little sense. The fix is to switch to Ordinal and drop the doc and comment wording about case, leaving the null-string throw note. The same pattern repeats across the sibling wrapper models, so each one changes in the same way. One sibling's comment still says case is ignored and probably needs a look. A test should check that texts differing only in case are unequal and that equal wrappers have equal hashes.